The guild notice editor lets a listed bad word through when it is typed in a different letter case, such as "BadWord", so the notice gets changed. Such text should be refused with the usual edit error message, and nothing should be sent.

In GuildTests the notice flow opens NPanelGuildNoticeDlg from the lobby, sets m_TxGuildNotice.text and calls OnClick_GuildNotice, then waits until Inven.MyGuildInst.Notice matches. Only the accepted case is covered. The complaint is that the bad-word filter compares case-sensitively, so a mixed-case entry of a listed word passes. The fix probably belongs in the filter or in the dialog's check, normalising case before matching. That code still needs a look. I am pinning the behaviour in this test rather than writing a separate one, because the dialog is already open here and the accepted notice follows right after.

The test enters "BadWord at noon." and calls OnClick_GuildNotice. It asserts that the NOkMessageBox content equals NUtil.Localize("Message_Guild_Edit_Err1"). It then closes the box and calls Settle so any stray request would have had time to land. Finally it asserts that the notice is not that text. The existing "War at noon." step still runs afterwards, which shows the dialog stays usable after the refusal.